When a project is written out as BCF 2.1 folders, its extensions are currently saved as a BCF 3.0 style extensions.xml: an Extensions element holding lists such as TopicTypes/TopicType. A 2.1 reader expects an XML schema that redefines the simple types of markup.xsd, so it cannot pick up the project's topic types, statuses, priorities, labels, users, snippet types and stages from these folders. The written extensions file should be a valid 2.1 extension schema, so that 2.1 tools, and our own reader of 2.1 schemas, get the same extension values back.

Today the writer builds an XDocument with a root Extensions element. Each category becomes a List element made of a container and items, for example TopicTypes with TopicType children, and Users with User children holding UserIdTypes. That is the 3.0 extensions.xml layout. The header comment says the reader already understands both formats, reading a 2.1 schema from the enumerations of its simple types. So the reader is fine. The problem is that the file written for folders that XmlHandler produces as 2.1 comes out in the 3.0 shape. The other edits made alongside this, such as keeping DetailedVersion only in 2.1 and dropping AspectRatio from 2.1 cameras, point the same way: the 2.1 output should be 2.1 all through.

I'll replace List with a SimpleType helper and build an xs:schema in the XMLSchema namespace, with an xs prefix declaration. It holds an xs:redefine with schemaLocation markup.xsd. Inside that sits one xs:simpleType per category, restricted on the base of the same name, with one xs:enumeration value attribute per entry. The type names have to match markup.xsd: TopicType, TopicStatus, Priority, TopicLabel, UserIdType, SnippetType and Stage. The user type is UserIdType, not User. I'm not branching on version here, because this writer only serves the 2.1 folders. A null values list still gives an empty restriction, and null Extensions still writes no file and returns true.

A test should write a project with extensions, read the file back through the 2.1 schema path, and compare every category. The archive test, which now checks that TopicStatuses comes back as "Open", should keep passing. It's probably worth checking that the 2.1 schema reader uses these same type names, UserIdType especially, before relying on the round trip.